The laptop-mode import of CompanyProjectData holds each wave of records in a list called lList3. The name says nothing about what the list is. It is the set of records whose mother company is already settled, and that set is inserted, keyed, and mapped together in one pass of the while loop. The list is used in the filter, when the old and new keys are captured, in the foreach, and in a comment. A reader has to work out its role every time. The variable should get a name that says it holds the current wave. Behaviour must not change.

Today the while loop over lCompanyProjectData takes a subset into lList3 on each pass. A record goes in if it has no MotherCompanyID, or its mother is already in lAlreadyAddedCompanyProjectDataIDs, or its mother is not a CreatedInLaptopMode row in the reading context. From that one list the code reads lOldIDs before SaveChanges. It then rewrites ids and adds each item to the writing context while it removes the item from the source list. After the save it reads lNewIDs from the same list again, and pairs the old and new keys by position. The comments around it already call this set a wave, for example "Records whose mother is still pending wait for a later wave." The variable name is the only thing that does not.

I am renaming lList3 to lWave. I keep the l prefix that the other locals here use, such as lOldIDs, lNewIDs and lCompanyProjectData. I considered a longer name that spells out the mother-resolution rule. But the comment above the filter already explains the rule, and "wave" matches that comment's wording. Other import routines that change at the same time get the same treatment: their list, list2, item3 and bfi become names that say what they hold. So this is a naming pass and not a change in logic.

The points to keep safe are the ones that depend on list identity. lOldIDs and lNewIDs must both be read from the same list object, in the same order, or the positional pairing breaks. The foreach must still run over this separate list and not over lCompanyProjectData, because the body removes items from lCompanyProjectData. The comment that explains this names the variable, so it must be updated too, or it will point at a name that no longer exists. I will replace every use in the method so that nothing is left referring to lList3.

No behaviour changes, so a new test is not strictly needed. An existing or added import test is still worth running. It should cover a mother created in laptop mode and its daughter, so that the import takes two waves. It should check that the daughter's MotherCompanyID is remapped to the mother's new central key, and that every laptop record is inserted exactly once.